When a dividend yield is nonzero, the option premium from this pricing routine comes out wrong because d1 counts the dividend yield twice. The price, and any implied volatility solved from it, should match the standard Black-Scholes-Merton result with a continuous dividend yield.

Right now d1 takes the log of xprice discounted by Math.Exp(-div * exdays) over sprice, and then adds VOLSXRT plus half the squared guess, times exdays. VOLSXRT probably already holds the rate net of the dividend yield, since the comment I want here says the yield enters d1 through it. I still need to confirm that where VOLSXRT is set. If so, the yield is subtracted once inside the log and again in the drift. Every positive div then pushes d1 and d2 too low. With div at zero the two forms agree, which would explain why the error goes unnoticed.

I could instead drop div from VOLSXRT and keep the discounted log term. The two are equivalent for d1. But VOLSXRT may be used elsewhere, so I'll leave it alone and use the plain log of xprice over sprice. The call and put formulas below probably discount xprice by the dividend separately, and that part stays correct. I should still check them. The zero guess or zero exdays division is a separate issue that this change leaves alone. A test should show that a zero div gives unchanged premiums, and that a nonzero div gives premiums matching an independent Black-Scholes-Merton calculation for both call and put.